The code generators are being reworked to the renamed value types. They now ask the XML object model for the members that are not custom, and for a member's display label. The object class offers neither, so the generated code cannot be produced. Both need to be readable from the object.

The XML object class exposes a `CustomMembers` list, which filters `_Members` to entries whose Type is `ValueTypes.Custom`. It also exposes `Name`, `Alias` and `SetName`. The validation generator now loops over `pobjObject.NoCustomMembers` to emit FilledObject and length checks for primitive members. The class has no such property, so that code will not compile. The generators probably also want a `Label` accessor on the object. There is no separate label field, so returning `_Name` keeps it consistent with `Name` for now.

I am adding the complement as its own property, mirroring `CustomMembers` with `m.Type != ValueTypes.Custom`. This is more direct than having callers subtract one list from another. Together the two lists cover every member exactly once.

A test should check that the two lists share no member and together hold all of them, including an object with no members. It should also check that `Label` equals `Name`.